The trigger-zone script is hard to read because of needless explicit casts and fully qualified UnityEngine type names, and it pulls in a using directive it never uses. Clean it up so it reads like ordinary Unity C#, keeping exactly how zones set and clear the controller's correct-drop flag.

The rec_script trigger handlers currently cast other.gameObject to UnityEngine.GameObject, and cast both gameObject and the other object to UnityEngine.Object, just to read tag and name. They also spell out UnityEngine.Collider even though UnityEngine is already imported. System.Linq is imported but nothing here uses it. None of this changes what the code does. It is noise, and it hides the two real rules. A "pick" item whose name is contained in this zone's name sets kontroller.sahi_phenka true, and any other "pick" item sets it false. Any "pick" item leaving clears the flag. The nearby scripts are getting the same treatment: unused usings dropped, and a cast GetComponent call replaced with the generic form.

I am only removing the casts, the qualifiers and the unused using. I am keeping tag.Equals and the name.Contains substring test rather than switching to CompareTag or exact matching. Either switch could change behaviour, and the substring rule that lets "drop_box" accept "box" is documented as intended. Non-"pick" objects must still leave the flag alone on enter and on exit. A test should check enter with a matching name, enter with a non-matching name, enter by an untagged object, and exit.